Placing a tool "after" another one goes wrong in two ways. On a toolbar, if the named After tool sits first, the new tool lands in front of it, not behind it. In the explorer-bar group, a found After item always gets the new item put ahead of it. Both should put the new tool or item directly after the named one. With no After, or an After that is not found, it should go first.

On the toolbar side, the insert index comes from s.IndexOf(After), or -1 when After is null or empty. The test is 0 >= index, so both "not found" and "found at position 0" take the Insert(Id, 0) path. A tool placed after the first tool therefore ends up before it. The explorer-bar branch uses the same 0 >= index test on g.Items.IndexOf(After), but it then calls Insert(index, Id) rather than index + 1. Any match puts the new item ahead of its After item. The two branches disagree, and the explorer-bar one never means "after".

The fix is to make the test strict, 0 > index, in both branches so that only -1 goes to the front, and to use index + 1 in the explorer-bar branch. I am choosing not to special-case index 0, because the strict comparison covers it without extra logic. I will also rewrite the comments, since they currently describe the old quirks as intended behaviour. Tests should cover these cases for both the toolbar and the explorer-bar group: After at index 0 lands at 1; After at some later index k lands at k + 1; a missing or empty After lands at 0; an unknown After lands at 0.